In the service list setup, the local list holding third-party music services is called LHBaseService1. The name says nothing about what the list holds, and it looks like the type name. I want a clear name so readers know the list holds the music services, with no change in behavior.

Right now the code filters LHBaseServiceList for entries whose ServiceType is non-null and whose type is ThirdPartyMusic. It puts the result in a variable named LHBaseService1, then loops over it to wrap each entry in an LHEditService. The name is one digit away from the type LHBaseService, so it reads like a type reference. It also hides that the list holds only music services, which the nearby comment says are pulled out before the control filter. I'll rename it to MusicBaseList and update the foreach that uses it.

This is a local rename only. The filter predicate, the null check on ServiceType, and the LHEditService arguments (false, false) stay exactly as they are. I'll probably check that no other reference to the old name remains in the method. No new test is needed beyond confirming that the build passes and that music services still appear once, at the end of the control group.